An item slot UI component is reused across different items. After a slot shows Gold, a later non-Gold item can appear with no icon, and a hero item can show the gold graphic on top of its thumbnail. Each item should display only its own icon, whatever the slot showed before.

When an item is displayed, hero items clear iconSprite's name and show a texture thumbnail. Gold, when goldSprite is assigned, deactivates iconSprite and uses the gold sprite. Other items just set iconSprite.spriteName and call MakePixelPerfect. Nothing resets the active state left by an earlier call. So once a slot shows Gold, iconSprite stays inactive for any later regular item, and goldSprite stays active for regular and hero items alike. The existing comment even admits nothing turns iconSprite back on.

I'll fix this at the branches that currently leak state. The regular-item branch will reactivate iconSprite and hide goldSprite, and the hero branch will hide goldSprite too. Both use a null check, since goldSprite is optional. I'm keeping the Gold branch as it is. A single reset at the top of the method would also work, but it would spread the change across all paths, so I prefer a targeted fix. I'll reword the comment to match the new behaviour. It still needs a look whether the hero branch leaves iconSprite inactive after Gold; it only empties the sprite name, so that is probably harmless. A test should show Gold, then a regular item, in one slot and check that iconSprite is active and goldSprite is hidden. It should then show Gold followed by a hero and check that goldSprite is hidden.